Exported credit card charges that contain item groups come out with wrong rows. Every group lists every group line from the whole charge, not just its own lines. With two groups and three group lines you get six rows, and lines show up under groups they don't belong to. Each group line should appear once, under its own group, so the exported data matches the transaction.

The CreditCardChargeLine insert loop resets m to 0 for each group k. The inner while loop then runs m across the whole GroupLineTxnLineID list. So every non-null group emits every non-null group line, and the row count is non-null groups times non-null group lines. The flat GroupLine* lists hold no record of which lines belong to which group, so the loop cannot slice them. I'll have the parser record how many ItemLineRet entries each group has, as a per-group count list on the charge object, added next to each GroupTxnLineID. The same bug exists in the cheque, vendor credit and other group loops, so they get the same treatment and every model class with group lines needs the new list.

In this loop, m starts at the sum of the counts of groups before k and stops at the sum through k. I use cumulative sums rather than a running counter carried across groups. That way a null GroupTxnLineID, which skips the inner loop, still leaves the next group starting at the right offset. A null group-line ID still gives no row. A test should use two groups with unequal line counts, one null line and one null group. It should check the row count and that each row's ItemGroupFullName matches its group.